The PA city commuter local income screen labels itself with a "JALNEVIA" prefix. That prefix appears in its control name, in the region names used to tag load and update exceptions, and in the tax-summary key it writes to session history. The other PA state screens, and the code that reads these names, expect the state-screen prefix instead. As a result, the help lookup can pick the wrong state, logged errors are hard to trace, and the "go to tax summary" history entry may not match the summary screen. The screen should use the same naming as its PA siblings.

Right now the screen sets `gstrRegionName` to "JALNEVIACityComLocIncRetrive" before the load query and to "JALNEVIACityComLocIncUpdate" before the save. It sets `this.Name` to "JALNEVIACityComLocInc". When `gblnVerifySTCalBlockEvent` is set, it records "JALNEVIATaxSummary" in session history before going back. A sibling screen takes its help key from `this.Name.Substring(5, 2)`. With the "JALNEVIA" prefix those characters are "VI", not "PA"; with the "OLTSTPA" prefix they are "PA". The control name also probably flows into `gstrControlName` and the exception store. The history key probably has to match the tax summary screen's own name for navigation to land there.

I could shift the substring index instead, but the name has other consumers, and the sibling PA screens are being moved to the "OLTSTPA" prefix. So I'll rename every string in this screen the same way. I'll keep the suffixes exactly as they are, including the "Retrive" spelling, so whatever reads the region names only sees the prefix change. The BK, PHEET page 3 and SchC depreciation screens need the same rename, and any remaining "JALNEVIA" strings in the PA screens still need a look. A test should check three things: that characters 5–6 of the control name are "PA", that a forced exception is stored under the new load and update region names, and that the tax-summary history entry matches the summary screen's name.